When a detail group's first member needs KeepTogether, a page break, a new section, or a non-automatic overlap, or when the group is the first group of a main group, only that first member is laid out. The group's remaining detail members and its noOverlay members disappear from the output. Every member of the group should be rendered.

In the loop over `group`, the special branch yields `LayoutRowCollection` for the first member `m` alone, with its own page-break location, and then `continue`s. That skips the rest of the group. The other detail members are never passed to `LayoutRowCollection`, and the `noOverlay` block after it never runs for that group. For the first group of a main group this branch always fires, so content is dropped routinely. The comment even says the other members are not laid out, but nothing else handles them.

I don't want to repeat the tail logic inside the branch. Instead I keep the branch's single-member yield and then fall through, with the remaining sequence set to `detail.Skip(1)`. In the normal case it stays `detail`, so the shared code lays out what is left and then the overlays. One edge case: if `detail` has just one member, the remaining list is empty and an extra, probably empty, row collection is yielded. That needs a check. A test should show a KeepTogether first member with siblings and overlays, and that all members and overlays appear exactly once and in order.